On Mono, editing a cell in a text-box-with-button column in the grid does not work properly. The editing control never gets its grid, row, starting text or cell style. Editing these cells should behave as it does on .NET, with the control showing the cell's value and style and reporting its edits back to the grid.

Today the cell's InitializeEditingControl override calls the base text-box cell's InitializeEditingControl first. After that it casts DataGridView.EditingControl to TextBoxButtonEditingControl and points the control's OwningColumn at this cell's column. Under Mono the base implementation puts its own text box in place of the control that EditType names, so the control this column needs is not set up properly. I think the simplest fix is to stop calling the base method and set up the control myself inside the null-checked cast. That means giving it EditingControlDataGridView, EditingControlRowIndex, the formatted value as a string, ApplyCellStyleToEditingControl, and clearing EditingControlValueChanged.

An edge case is a formatted value that is not a string: "as string" turns it into null, so I should check that the control treats null as empty text. Bypassing the base call drops whatever else the base method sets up, so I should check behaviour on .NET as well. A test should open an edit on one of these cells and assert that the control holds the grid, the row, the text and the style, reports no change, and that its button still raises ButtonClick for the right column.